The data-entry control used by the flow-view block dialogs still refers to the old, shouted-case names for data item types, entry types, filters, field types and field encodings. Those enumerations are being renamed and consolidated across the project, so this control no longer matches them and will not build. It needs to be brought onto the new vocabulary while keeping its behaviour: the same text-box widths per type, keystroke rules per entry type, timer and comm field shortcuts, default fields, and the split between constant parsing and tagname lookup.

Today the control is written entirely against the older enum members: DataItemType values like CHARARRAY, VIRTUALTIMER, LOCALVIRTUALTIMER, TIMER and EVENT; DataEntryType values like TAGNAME, CONST_OR_DATAITEM, BYTE, INT, REAL and CHARARRAY; FieldFilter NONE, POINT and PIDBLOCK; FieldType TIM_* and EV_*; and COID.FieldEncode.STRING. The neighbouring code is moving to names such as Array, Param, Local, Timer, Comm, Struct and System, and COID.FieldEncode now offers Append and EmbedAllButArrays. Every reference here has to be translated, and in a few places the translation is not one-to-one.

The width table is the first such place. Several old types collapse onto one new member: both virtual timer and virtual point become Param, and the integer and scan types probably both land on Number. A dictionary initializer with duplicate keys throws at runtime, so I cannot map line for line; I keep one entry per surviving member, with Byte at 50, Number at 100 and the rest at 270. The icon switch has the same problem in compile-time form: two case labels for VIRTUALTIMER and VIRTUALPOINT would both become Param, so they merge into one label.

Entry types need more care. The old BYTE entry type becomes the combination IntegerConst | Hex. In the key-press switch that combined value is its own case label, distinct from plain IntegerConst, so byte and integer keystroke rules stay separate. In ProcessConstEntry, HasFlag with the combination requires both bits, so an integer-only entry falls through to int parsing as before. The constant detection used a raw mask of 0xF0 on the integer value; I would rather not rely on where the new flags sit numerically, so I test explicitly against IntegerConst, Hex, FloatConst and StringConst. That keeps the intent readable and survives any renumbering.

Field handling maps cleanly: timers take Accumulator, Preset, Enabled and Done through TimerAccum, TimerPreset, TimerEnable and TimerDone, and the comm type takes ReadDone, WriteDone and Error. The filter that used to be POINT is now Integer and the one that was PIDBLOCK is now Bit, so the allowed-letter rules and the default-field rule read accordingly, and the comments naming those filters have to follow so they don't describe members that no longer exist. String constants are built with FieldEncode.None instead of the old STRING encoding, and the tagname path constructs CDataItemRef with an explicit FieldEncode.Append and a null context, since the field number is appended after a dot and the parsing constructor splits on that dot only for Append or EmbedAllButArrays.

Other consumers of these enums are changing in step, and I still need to look through the rest of the project for any remaining uses of the old names, especially callers passing DataEntryType.BYTE-style values into Setup, since the default arguments now use DataItemFilter.All and FieldFilter.None.

A test should pin down the width for each surviving type and that the table builds without a duplicate-key exception; that a Timer item with no field gets TimerAccum under the Integer filter and TimerDone otherwise, and a Comm item gets ComReadDone; that IntegerConst alone routes to the constant parser while Browse | TagOrDI goes to tagname lookup; that the byte entry type still accepts forms like "'A'" and "0x1F"; and that a tagname with a field suffix round-trips through CDataItemRef with its field type intact.